The shop pack window scatters raw string literals for resource paths, localization keys and sound names across its methods. The same banner path prefix appears in two places, and the chest message keys and the button click sound name are typed inline. A single typo in any of them fails silently at runtime. The partner-handling code also uses vague local names like `result` and `value`, which makes the purchase flow hard to follow. I want these values defined once with meaningful names and clearer locals, with no change to what the window shows, loads or plays.

Right now `ShopPackWindowUI` builds the banner resource path by concatenating the literal "Banner/" with `tmpShopData.banner`, and it does this in two places: `SetupVioletPackLayout` and the coroutine that waits a frame before loading. The violet layout fills `textName`, `textLine1` and `textLine2` from the literal keys "SHOP_CHEST_MESSAGE_LINE0" through "LINE2". The purchase branch shows "SHOP_CHEST_IS_BATTLE_BOSS" or "SHOP_CHEST_VIOLET_NOT_ENOUGH" through `CommonInfoUI`. The close handler plays "btn_click". None of these strings is checked at compile time. A misspelled key or path would only show up as a missing banner, an untranslated label or a silent button, and the duplicated "Banner/" prefix could drift if someone edits one copy.

I plan to give each of these strings a named constant and use the names at the call sites. That gives me `BANNER_PATH`, one name per localization key, and `SOUNDFX_BTN_SOUND_CLICK` for the click sound. No other code file is part of this work, so the declarations have to live in this class unless matching constants already exist somewhere reachable. That still needs a look before I add them. Each constant's value must equal the literal it replaces character for character. `BANNER_PATH` has to keep the trailing slash, the sound constant has to stay exactly "btn_click", and the key constants have to match the keys in the localization data. Otherwise the refactor quietly changes behavior.

I am keeping the scope narrow on purpose. Other literals remain inline for now: "PartnerIcon/", the "partner" table name, "UI/ui_commonInfo", "UI/ui_skillunlock", the "zalvano_settings_moonmoon" pref key and the bundle product IDs in the `switch`. Those IDs could also become constants, since `case` labels accept `const string`. But they are tied to store configuration, and moving them belongs in a separate pass. Here I only want the values that were duplicated or most likely to be mistyped.

The second part is readability in the partner flow. In the partner-setup path and in the purchase handler, the parsed ID lives in a local called `result`, and the looked-up table row in the purchase handler is called `value`. I will rename them to `partnerId` and `partnerData`. The purchase handler then reads as what it does: it parses the partner ID, looks it up with `TryGetValue`, assigns `CurrentPartnerID` for the moonmoon, fairymajicat and modea bundles, and passes the row to `SkillUnlockUI.Setup`. The `SkillUnlockUI` callback captures that local, so the rename has to cover the lambda too. I also need to confirm that no other local or field in that method is already called `partnerData` or `partnerId`. The partner-setup method already uses a `partnerData` local, but it is a separate method, so it should not clash.

For edge cases, behavior should be unchanged. The `"0"` sentinel check on `partner_0` stays as it is. The `int.TryParse` guards stay, and so does the `TryGetValue` fallback into the `else` branch. The direct `dicTableData[...]` indexing in the setup path keeps its current behavior if the ID is missing. Only the identifier changes.

A test should assert that each new constant holds the same string as before: "Banner/", the three SHOP_CHEST_MESSAGE_LINE keys, the two SHOP_CHEST keys and "btn_click". A manual check should then open a pack window and the violet chest layout, confirm the banner and texts appear, confirm the close button makes its click sound, and buy a partner bundle to confirm that the current partner updates and the skill unlock UI shows the right partner.